Serializing a case sheet message fails whenever the sheet holds schedule items or case parties, because those item classes cannot be serialized. Case sheets carrying this data need to serialize cleanly, whether they are cached, passed across boundaries or persisted.

The case sheet message holds collections of MRptDadosAgendaProcesso for schedule items and MRptDadosPartesProcesso for parties with their lawyer and phone as display text. Neither class carries the Serializable attribute. The doc comments even say so, and the first one states that serializing a sheet that holds these fails. The binary-style serializer walks the whole object graph, so one non-serializable element breaks the whole sheet, even though the sheet type itself is probably already marked.

The fix is to mark both classes Serializable and correct their comments. Both classes appear to hold only private string fields behind properties, which serialize without further work. That makes the attribute enough, and custom ISerializable handling or converting to a DTO would be overkill. I still need to confirm that no field in these classes is of a non-serializable type. A test should round-trip a sheet containing both kinds of items and compare field values, including null strings and empty collections.